Syncing the phone's address book fails on contacts that have no name, such as an entry that holds only a company. These contacts should still be read and passed on, with empty name parts, so that company-only entries are not lost.

When the code walks the contacts it passes contact.CompleteName.FirstName, MiddleName and LastName straight to processContactInfo. For a contact that has only a company, CompleteName is probably null, so reading any of those properties throws. That breaks the processing of that contact, and probably of the rest of the walk. The company and phone values are already computed before the call and are not the issue. The fix is to test CompleteName for null at the call and send String.Empty for each name part when it is missing. This keeps processContactInfo's signature as it is, and the receiving side already sees "no name" as three empty strings. I could skip nameless contacts entirely, but that would drop exactly the company-only entries the task wants kept.

The host's contact-adding helper also has to change. It currently writes into contact.CompleteName as if that always exists. It should create a CompleteName only when the three joined name fields are not all empty, so a test can build a real nameless contact. Those tests should add a company-only contact and check that processing reports it with empty first, middle and last names, the right company, and its phone. A named contact should still come through unchanged.